The modified Bessel K computation in the Syncfusion.Calculate engine carries redundant explicit casts to double on values that are already double: Math.Abs and Math.Log results, and the series terms ta and tck. These casts clutter the convergence loops and the overflow guard, and they trigger analyzer noise about unnecessary conversions. The expressions should read cleanly, with numeric behaviour left exactly as it is.

In the Bessel K routine, the small-argument loop stops once Math.Abs(t / tm) drops to machineepsilon. The large-argument asymptotic loop does the same with rsum / tb. The underflow guard compares double.Parse(x) against Math.Log(maxrealnumber), and the divergence check compares ta with tck once k reaches n. Each of these wraps a double expression in an explicit (double) cast. Math.Abs on a double and Math.Log both already return double, and ta and tck are probably declared double too, since they take part in arithmetic with other double terms. That makes the casts no-ops, and I'll confirm the declarations before removing them. The casts add nothing except visual noise and warnings about redundant conversions.

I'm only dropping the casts. I'm not restructuring the loops or the comparisons, so every condition keeps its operator and operands: the strict greater-than against machineepsilon, the k >= n guard, and the ta > tck break. Dropping an identity conversion doesn't change the compiled comparison, so results should stay bit-identical. Nothing else in the file needs to follow. A regression test should pin K values for a few orders on both the small-x and asymptotic paths. It should also check that an x just above ln(maxrealnumber) still returns "0".